In `LoadLevel.CreateInfEnterZone`, the local variables are named `block`, `block2` and `level2`. From these names you cannot tell which block is the generated infinity zone, which is the inf-enter block placed inside it, and which level is that block's fresh 5×5 sub-level. That makes the method hard to review and easy to get wrong when editing. The locals should have descriptive names that say what each one holds, and the method's behaviour must stay exactly as it is.

The method does three things. It asks `CreateInfZone` for a zone block. It creates a second block at the centre of that zone's `SubLevel`, giving it a new 5×5 level of its own, and copies the hue, sat and val of the level's exit block into both the current and the start colour fields. It then pads `level.infEnterBlocks` with nulls until index `infEnterNum` exists, stores the new block there, and marks it with `IsSomeInfEnterBlock`, `SomeInfEnterNum` and `GeneratedInf`. Before that marking there is a warning check. The generic names hide all of this. `block2` appears in the colour copying, both `block` and `block2` appear in the flag handling, and a reader has to trace the `Init` call to learn which is which.

I will rename only the locals: the zone becomes `zoneBlock`, the placed block `infEnterBlock`, and its new level `subLevel`. The signature, the `level` parameter, every call and every field assignment stay as they are. Because nothing else in this file changes and the names are method-local, no other code has to move.

One thing I notice while renaming is that the warning reads `IsSomeInfEnterBlock` from the zone block, while the flag is set on the inf-enter block. I keep that exactly as it is so this stays a pure rename. Whether that check reads the intended block still needs a separate look. A test, if any, should only confirm unchanged output: the inf-enter block sits at the zone sub-level's centre, has the exit block's colours, and has the expected flags and list index.